The licensing view model is hard to read because its names don't say what they hold. The backing field for SelectedProduct is called _selectedItem. The callback parameters use underscore-prefixed, inconsistent names such as _entity and _entitites, which is misspelled. Two local booleans in the user-retrieval callback are just flag and flag2, so a reader has to trace the loop to learn what each one records. I want the names to describe their contents and follow one convention. Behaviour must not change at all, so the class is easier to maintain and review.

The view model exposes a SelectedProduct property whose getter and setter go through a private field named _selectedItem. That mismatch makes a reader wonder whether some other "item" is involved, so I rename the field to _selectedProduct. The property name stays the same, and so does the OnPropertyChanged(() => this.SelectedProduct) notification. Anything bound to SelectedProduct is unaffected. Before renaming I still need to check that no other member is already called _selectedProduct.

Several callbacks take an ObservableCollection<Entity>. They are getRecordsCallBack, retrieveUsersCallBack, retrieveSettingsCallback and the helper UpdateLicenseEntity. Their parameter is named _entity in one place and the misspelled _entitites in the others. The leading underscore looks like the field convention used at the top of the class, so a parameter reads as if it were instance state. I give all four the same plain name, entities. It is plural because each is a collection, and the code indexes it with [0], reads Count, and iterates it. Inside each method I update every use so null checks, Count checks and indexing refer to the renamed parameter. I also need to confirm the class has no field or property called entities that these parameters would shadow. If one exists, an unqualified reference would quietly change meaning.

In retrieveUsersCallBack, flag is set when an entity's fullname attribute equals "Support User", and flag2 is set when it equals "Delegated Admin". Later, each flag guards a block that adjusts LicensedUsersCount and _crmUserCount. I rename them to hasSupportUser and hasDelegatedAdmin so the later if statements read on their own. The string comparisons, their order, and the else-if relationship stay exactly as they are.

I am deliberately keeping this to renaming. The count adjustments in that method look odd in places, including a self-assignment of LicensedUsersCount in the else branch. Any question about whether that arithmetic is right is a behavioural question for a separate, reviewable change, not for a cleanup. Mixing the two would make it hard to see that this step preserves behaviour. For the same reason I leave alone the redundant == true comparisons and the unusual spacing around some assignments, apart from the identifier text itself. The other fields, such as usersCount, _isTrial and _licProd, keep their names for now. They are not misleading in the same way, and touching them would widen the change for little gain.

No other file should need edits. Everything renamed is either a private field or a parameter or local scoped to a single method, and the callbacks are only wired up within this class. If the callbacks are passed as delegates from elsewhere, only the method names matter, and those stay the same. A build is the main check that every reference was caught, because a missed one becomes an unresolved identifier.

For tests, the useful thing to pin down is that public behaviour is identical. Setting SelectedProduct should return the same value from the getter and raise PropertyChanged for SelectedProduct. If the user-retrieval callback can be exercised with a small collection of entities, some including the "Support User" and "Delegated Admin" full names, then the resulting LicensedUsersCount should match what the current code produces for the same input.